Outgoing requests from the team room screen still pick their message IDs from the old `torvatra.MSG` enum. This covers start game, switch team side, ready, cancel ready, and room chat. The rest of the client is moving to one `torvatra.ClientCmd` command enum, some of whose names are themselves being revised. While one screen keeps the old IDs, the client and server can disagree on which number means which request, so these room actions may fail or be misread. Every request this screen sends should use the same command IDs as the rest of the client.

In the team room UI, each request follows the same pattern. It builds a `torvatra` request object, sends it through `NetEngine.Instance.SendMsg` with a `ushort` message ID, and usually calls `UIManager.Instance.showStandby()` afterwards. The start game request (`ReqStartGame`) uses `MSG.CS_START_GAME`. The two team-switch paths share a message type, and both use `MSG.CS_CHANGETEAMTYPE`. Ready and cancel ready both send a `ReqPlayerReady` and differ only by ID: `CS_READY` versus `CS_CANCELREADY`. Room chat uses `MSG.CH_CS_CHAT`, with the room number cast to `ulong` as the receiver.

The rest of the client is consolidating on `ClientCmd`. Other screens that used `Protocol`, `MsgId`, `NetMsgType`, `MSGID` and `NetGameLobby` enums are being switched to `ClientCmd` entries. Some existing `ClientCmd` names are also being renamed, for example `CMD_REQ_ADD_FRIEND_APPLY` becomes `CMD_REQ_ADD_FRIENDAPPLY`. That suggests `ClientCmd` is probably regenerated from a shared protocol definition. Whether `torvatra.MSG` stays in that definition still needs a look. Either way, its numbering is no longer the one the rest of the client uses, so this screen has to move to the same source.

The smallest fix is to swap only the enum reference at each send site. The ones I need are `CMD_REQ_START_GAME`, `CMD_REQ_CHANGE_TEAMTYPE`, `CMD_REQ_PLAYER_READY`, `CMD_REQ_PLAYER_CANCELREADY` and `CMD_REQ_CHAT`. Two alternatives come to mind. One is a mapping table from the old `MSG` values to the new commands. The other is giving `SendMsg` overloads per request type. Both would keep two ID schemes alive, and that split is exactly what causes the mismatch. Every other file in this sweep does a direct substitution, so I follow that. Payloads, standby handling and control flow stay as they are.

A few cases need care. Cancel ready reuses the `ReqPlayerReady` type, so its command ID is the only thing that tells it apart from ready. If it were mapped to `CMD_REQ_PLAYER_READY` by mistake, the server would treat cancel as ready. The two team-switch sites sit in different branches and both need the same new ID, or one path silently breaks. The chat call takes a non-generic overload and passes the room number as the receiver, and neither of those should change. This screen also listens for responses, and any handler still keyed on `torvatra.MSG` reply values needs checking against the new scheme. Any other file that still references `torvatra.MSG` has to move too, or it will break once that enum goes.

The test should confirm the ID each action sends. Start, both team-switch branches, ready, cancel ready and chat should each emit the intended `ClientCmd` value, and ready and cancel ready must send different values. Against a server, each action should still get its expected reply, and the standby overlay should still clear.